The operation engine activity and the operations monitor refer to operation and phase states by names the status enums do not have yet, such as a working operation or phase, a rollback in progress, a rolled back phase and a committed phase. Those names should resolve to the right state values, so that code comparing states reads correctly.

The operation-state enum already gives a working operation two other names, Process and Started, both equal to Works. The engine also reads a working operation as WorkInProgress, so I make that a third alias of Works. The phase-state enum ends with Locked and its alias Blocked, then ErrorInRollback at -26013. The engine names phases differently: WorkInProgress, RollbackInProgress, NotStarted, Complete and Canceled. Each of these is an existing phase state under another name, so I define them as aliases of Executes, InRollback, ReadyForExecute, Finished and Deleted. That keeps one value per state instead of adding parallel numbers that switches would have to handle twice.

Two names have no existing counterpart. A rolled back phase and a committed phase get their own ids, -27211 and -27215. Neither id is given in the code, so I take them from the unused negative range near the other placeholder ids. The monitor offers no commands for a committed phase, and I should check the command lookup tables for any switch that has no default. A test should check that each alias compares equal to its target, and that Rollbacked and Commit differ from every other phase value.